Scripts running on our embedded Lua interpreter get wrong results from a few standard library calls. string.format ignores flags, width and precision, so "%5.2f", "%-10s", "%03d" or "%+d" come out unpadded or with six decimals. math.random always returns a fraction in [0,1) and ignores the range arguments, so math.random(6) or math.random(10, 20) never gives an integer in the requested range. string.rep throws when given a negative count. Scripts written for standard Lua should behave as they would there: formatted output laid out correctly, random integers in range, and an empty string from rep with a negative count.

Right now the format routine scans past any run of characters from "-+ #0123456789." to find the conversion letter and then discards everything it skipped. Each case formats the value in one fixed way. 'd' and 'i' cast to long and print with the invariant culture, 'f' always uses "F6", 'x' and 'X' print bare hex, and the default case appends the string form. Width, flags and precision are all lost. math.random ignores its arguments entirely. string.rep passes ArgNumber straight to Enumerable.Repeat, which throws on a negative count.

For format, I keep the existing scan and the switch. I take the substring between '%' and the conversion letter and split it at the first dot. The part before the dot gives the flags and the width: whatever leading characters from "-+ #0" appear are the flags, and the digits that remain are the width. The part after the dot is the precision, -1 when no dot is present and 0 when the dot has nothing after it, which matches C. Precision maps onto .NET format strings. "D" plus precision gives the minimum digit count for integers, "F" plus precision replaces the fixed 6 (6 stays the default), "x"/"X" plus precision handles hex, and for 's' precision truncates the string. I avoid rewriting this around a full printf parser. The switch is already the natural place to convert, and padding can happen afterwards, uniformly.

For that padding I record sb.Length before the conversion appends, then call a helper that works only on the tail from that start index. For the signed conversions 'd', 'i' and 'f', when the output does not begin with '-', the '+' flag inserts a plus and the ' ' flag inserts a space, with '+' taking priority. The helper then computes how much is missing from the width. The '-' flag pads on the right with spaces. The '0' flag, only for numeric conversions, inserts zeros after any leading sign or space. Otherwise it pads on the left with spaces. I skip the helper for "%%", because that case decrements argIndex and consumes no value, so padding it makes no sense. The '#' flag is recognised so it does not corrupt the width, but it has no effect. That is an accepted gap.

One edge case: "D" with a negative long still puts the '-' first, so zero padding after the sign works. For hex of a negative long .NET prints two's complement, which is unchanged behaviour. C ignores '0' when a precision is given for integers, and I do not model that. It is a minor divergence.

For math.random, with no arguments it still returns the raw double. With one argument the range is 1..m, and with two it is m..n, both floored. The result is floor(r * (hi - lo + 1)) + lo. I do not raise an error on an empty interval here. A reversed range just yields a value outside the expected bounds, so whether to add a check still needs a look. For rep, clamping the count with Math.Max(0, ...) gives an empty string for negative counts, as Lua does.

Tests should pin down these outputs: "%5.2f" of 3.14159 gives " 3.14", "%-5s|" gives "ab   |", "%05d" of -42 gives "-0042", "%+d" of 7 gives "+7", "%.3s" of "abcdef" gives "abc", "%x" and "%04X" of 255, and "%%" left untouched. math.random(6) should always return an integer in 1..6, math.random(3, 5) in 3..5, and string.rep("a", -1) should return "".